The QuestTests setup does not give the loader a real settings bundle. It builds a fake "bundle" from a text listing of the files under Assets/SettingsBundles and passes those bytes to AssetBundle.LoadFromMemory. That is not a bundle, so the tests do not see what the game sees after boot. The setup should put the actual shipped settings bundle into the loader's cache, the way boot leaves it.

Right now the constructor takes AssetBundlesLoader.Instance. It then reflects into the private static _bundlesCache and stores an AssetBundleCached under "settings". That entry's Bundle comes from LoadFromMemory over UTF-8 bytes. The bytes are a newline-joined list of "Assets/SettingsBundles/<name>" paths. LoadFromMemory expects real serialized bundle data, so this probably yields no usable bundle. At best, later lookups only work against an invented format. The fix is to read the built bundle file at Application.streamingAssetsPath/AssetBundles/settings and load those bytes. That way the quest code under test goes through the same bundle the shipped game uses.

Order matters. As I understand it, the loader's Init empties the cache, so touching Instance has to happen before I write the entry. Otherwise it gets wiped. I keep the read of Instance for exactly that and add a comment saying so. Once the manifest string is gone, System.Text is no longer needed. One open issue is that the test now depends on the settings bundle having been built into StreamingAssets. If the file is missing, ReadAllBytes throws, which at least fails loudly. A test should confirm that settings lookups through the loader resolve from the real bundle after construction.